In `UpdateTimer`, the local holding the freshly computed seconds is named `_secNew`. The underscore prefix makes it look like a field next to the real `_secondsLeft` field, and the abbreviation hides its meaning. Give it a clear local-style name and keep behaviour exactly the same.

Right now `UpdateTimer` computes the remaining seconds, from `GetSecondsLeftToEnd` or `GetSecondsLeftToStart` depending on `isEndTimer`, into a local called `_secNew`. It then uses that value three times. It calls `SendRequest` when the value is `<= 0`. It returns early when the value equals `_secondsLeft`. Otherwise it stores the value into `_secondsLeft` and rebuilds the colour and the text. Because the class uses the underscore prefix for fields, a reader can easily confuse `_secNew` with `_secondsLeft`, and that matters most in the equality check and the assignment.

I'll rename the local to `newSecondsLeft` so it reads as the counterpart of `_secondsLeft`. A wider cleanup would be out of scope for a readability fix. The name is local to the method, so nothing outside it needs to change. No test is needed beyond confirming that the timer still fires `SendRequest` at zero and updates the text only when the whole second changes.